When two Excel exports run at once, output ends up in the wrong file. Each new renderer factory replaces the workbook that all earlier factories write into. So if a second export starts before the first one renders, the first export's text, styles and custom colours go into the second workbook, and the first file comes out incomplete. Each factory should render only into the workbook it was created with, and colours added to one workbook's palette should not disturb another's. This matters because exports can overlap, and users get silently wrong spreadsheets.

Right now `RendererFactory` keeps the workbook in a static field, `m_wBook`, so the static style helpers can reach it. Every constructor call overwrites that field and also resets the static `m_colorIndex` to `Colors.Length - 1`. After a second factory is built, the first factory hands out renderers that target the newer workbook. `CheckAndAddColor` also writes palette entries into the newer workbook, using an index that the newer factory has just reset. Two overlapping exports therefore mix their output, and a palette can have slots overwritten from the top again.

The workbook itself needs no sharing, so it becomes a readonly instance field set in the constructor. The static helpers that touch the palette are `SetStyle`, `TSBorderToBorder` and, underneath them, `CheckAndAddColor`. Instead of reading a static workbook, they take the workbook as an explicit first parameter. I keep them static rather than turning them into instance methods. Their callers are the table, text and image renderers, and each of those already holds its own `m_wBook`, so passing it along is the smallest change. In the table renderer, `SetBorders` is currently static. It has to become an instance method so it can pass `m_wBook` to `TSBorderToBorder`. Other callers of these helpers may exist in files I haven't touched yet, and I still need to look for them.

The palette cursor is the subtle part. Moving it onto the factory instance looks natural, but then two factories created for the same workbook would each start at the top slot and overwrite each other's custom colours. The cursor belongs to the workbook, not to the factory. I keep it static but key it per workbook with a `ConditionalWeakTable<Workbook, StrongBox<int>>`. The weak table means finished workbooks are not kept alive by the factory class. `StrongBox<int>` gives me a mutable slot I can decrement in place. Entries are created lazily with `GetValue` the first time a new colour actually has to be added, starting from `w.Colors.Length - 1`. That matches the starting value the constructor currently uses, so the top-down filling order stays the same, and the constructor no longer touches any shared state.

The behaviour of `CheckAndAddColor` otherwise stays as it is. Empty, transparent and already-present colours return before the cursor is looked up, so they never create a table entry. The full-palette check still throws `IndexOutOfRangeException` once the cursor reaches 0 or below, and only when a new colour must be added. `SetStyle` still calls the colour check before its empty or transparent test, and it still sets the pattern to solid unconditionally.

I also keep the existing order of `ChangePalette`, the assignment into `Colors` and the decrement, just against the passed workbook and the boxed index. This change only fixes factories interfering with each other across workbooks. Rendering into one workbook from several threads at once is a separate question that I am not trying to settle here.

The test should reproduce the overlap directly. It creates a factory for one workbook, creates a second factory for another workbook before the first one renders, and then renders a text element with a teal back colour through the first factory. It then asserts that cell A1 of the first workbook holds the text and that teal is in the first workbook's palette. Because the factory is internal, the test builds it by reflection, using the assembly of `SectionElementRenderer` and the constructor that takes a workbook. With the old static fields this test fails, because both the text and the colour land in the second workbook.